In the track editor, the small "no drag yet" margin around a mouse press doesn't seem to take effect. A slight hand jitter after pressing starts a drag instead of counting as a click. Every editor behavior that uses this margin should respect it, so clicks stay clicks.

On mouse down, the code builds a zero-size `Rect` at `PtDownOnView` and stores it in `RectAsobiOnView`. It then calls `Inflate(SizeAsobi)` on that member. `Rect` is a value type, and `Inflate` changes the instance it is called on. If `RectAsobiOnView` is a property, which I think is probably the case, the call inflates a temporary copy and throws it away. The stored rectangle stays zero-size, so the first pixel of movement leaves it and a drag begins. The comment describes the intended result: a press at (100, 10) should give a 4 by 4 area from (98, 8).

I'll use the static `Rect.Inflate`, which returns a new rectangle, and assign the result back to the member. This works whether the member is a field or a property. I considered turning the property into a field, but that is a wider change and easier to reintroduce by accident. The same pattern appears in several sibling behaviors (the `RectAsobiTrackView` ones and the breakpoint and tempo ones), so each needs the same fix. A test should check two things: a move that stays inside the inflated area does not start a drag, and a move just outside it does.